The variable names in the RotateRotator script hide what the values mean. In the per-frame hand-follow loop, the hand's x position is held in a field called `tmp`. In the snapping method, the leftmost snap angle is called `size` even though it sits beside `straight` and `right`. In the eased rotation coroutine, the interpolated angle is called `progress`. Anyone reading or tuning the steering logic has to work out what each value is. I want these names to say what they hold, with no change to how the rotator behaves.

The component steers `rotator` in two ways. One coroutine runs every frame: it reads `hand.localPosition.x`, adds 2.5 to shift it into range, and lerps the z rotation between 60 and 120 degrees by that value times `range`. That value lives in the private field `tmp`. The snapping method stops all coroutines, then compares the current z euler angle against three targets, 70, 90 and 110, and picks the nearest one. The 70 target is named `size`, which makes no sense beside `straight` and `right`. The easing coroutine lerps from `origAngle` to the target over a time that scales with distance, and writes each interpolated value into `progress`. A name like that suggests a 0–1 fraction, but the variable holds an angle in degrees. That is misleading, because `accum/time` is the real fraction.

My plan is a rename only: `tmp` becomes `handX`, `size` becomes `left`, and `progress` becomes `currentAngle`. I am not pulling the constants out into serialized fields or restructuring the nearest-angle search. That would change what the inspector shows and is a bigger step than this readability fix. `tmp` is private, so renaming it cannot affect serialized data or other scripts. The public `time` field keeps its name, because other code may use it. `size`, `progress` and the new names are locals, so nothing outside the methods is touched.

There are no edge cases to add. The logic and constants stay the same, including the 2.5 offset, the 60–120 lerp bounds, and the 0.8-per-40-degrees duration. The comparisons against `straight` follow the same order as before. Any test should confirm the behaviour is the same. A given hand x should produce the same z rotation. Snapping should still pick the nearest of 70, 90 and 110 degrees and ease to it over the same duration. A compile check is the main guard that no reference was missed.